Starting timeshifted playback of a live stream can stall. If the source stops producing segments, or the follow loop dies, the start-up wait keeps polling until the caller cancels it, and playback never begins. Once a shift is running, a single failed segment download lets later segments into the buffer ahead of it, so segment order breaks. The player can also read the local playlist while it is only half written. I want start-up to give up within a bounded time and fall back to playing the source directly. Segments should stay in order and the playlist should always be complete when read.

Right now the start-up method builds the shift, resolves the media playlist and then polls every 400 ms until enough is buffered. Apart from enough being buffered, nothing ends that wait except cancellation of `ct`. If `_loop` has already completed, or the stream never fills the buffer, the caller waits indefinitely. I'll add a give-up check before each delay. If `_loop.IsCompleted`, or if `DateTime.UtcNow - started` exceeds `target` plus 45 seconds, I break out to the same dispose-and-return-null path that cancellation uses. That keeps the promise that the caller gets either a started shift or null, and the caller can then play the source directly. I'm keeping it on the existing poll rather than adding a separate timeout token, because the loop already sees both conditions.

In the segment download loop, a failed download removes the URL from `seen` so it is retried, but the loop then uses `continue`. Later segments get downloaded and counted before the failed one, so the retried segment lands out of order. I'll change that to `break`. The rest of the pass waits for the next cycle, and the retried segment keeps its position. The cost is a short delay after a transient error, which is better than reordered media. The playlist write currently copies the temp file over `PlayPath`, so a reader can catch it part-written. Moving it with overwrite replaces the file in one step instead. The `finally` cleanup probably handles the temp file, and it needs a look to make sure it copes with the file having already been moved.

The linked `CancellationTokenSource` is created in start-up and never disposed. I'll store it in `_linked` and dispose it in `DisposeAsync`, after awaiting the loop and before `_cts`. Tests should cover several cases: start-up returns null when the loop ends early, and returns null once the limit passes with too little buffered. A failed segment must still appear in order after a retry. The playlist must never be read as a partial file.